CurvePolylineTools exposes its plane-fitting and point-in-polygon helpers under short, meaningless names such as buv, buw, but and bup. Call sites cannot be understood without opening the helpers. These helpers should have descriptive names, and every caller should keep the same behaviour.

In this file, two places fit a plane to a polyline through CurvePolylineTools.buv with a tolerance. The first compares the normals of two fitted planes and reverses the incoming polyline when they are not antiparallel within one degree. The second gives up when the fitted plane is invalid. The name buv says nothing about what the helper does. The same goes for its siblings: buw is the overload taking an extra argument (the test passes -1), but fits a curve, and bup tests whether a point lies inside a polygon. This is a pure rename. buv and buw become overloads of PolylinePlane, but becomes CurvePlane, and bup becomes IsPointInside. I am not wrapping the old names, because keeping both would leave the confusion in place.

Every caller has to move together, including the globally qualified calls, the geometry extension's point-in-polygon helper and a comment that names bup. The existing test already pins the behaviour. A clockwise polyline gives a downward normal at z 1. The warped copy fails the strict fit but passes the overload with -1. That test only needs its calls renamed, and its assertions should stay unchanged.